DrawSegments allocates a byte buffer sized from the last Execute call's pixel array, but nothing ever reads it. This wastes an image-sized allocation on every redraw and leaves a static that looks important but does nothing. Remove the dead state so the drawing path only does needed work.

Right now Execute stores `_pixelArray.Length` into the static `PixelArrayCount`, and DrawSegments reads it to allocate `_byteArray`. As far as the method body goes, `_byteArray` is never used. The segment drawing works from `Wrapper.SegmentPropertyCount` and `_segmentProperties`. The comment even admits the size is 0 before any run. So the buffer is pure overhead: a full-frame allocation per call, plus shared mutable static state tied to whichever image was processed last.

I could keep the field and lazily reuse one buffer, but there is no consumer, so caching it would just preserve dead code. The simplest correct fix is to delete the field, its assignment in Execute, and the allocation with its comment. Before I do, I'll search the project to confirm nothing else reads `PixelArrayCount`. A test should check that DrawSegments still behaves the same both before any Execute and after one.